The touch-handling script has small bits of redundant code. It copies a Vector3 field by field, keeps a throwaway local that only repeats an already-computed value for logging, and double-casts an int. Tidy these up so the script reads clearly, with no change in game behaviour.

In touchScript, the bullet-hole code builds a new Vector3 from hit.point's x, y and z only to assign it to holeInstance.transform.position. hit.point is already a Vector3, so I can assign it directly. In the recoil branch, temp is built as (fixedX - step, fixedY, 0), and then a separate Xhis local recomputes fixedX - step just for the Debug.Log. Logging temp.x gives the same value and drops the duplicate arithmetic, so the two can't drift apart. The countdown wraps Mathf.FloorToInt in an (int) cast, but FloorToInt already returns int, so the cast does nothing.

These are pure cleanups, and I want to keep every behaviour identical. The hole still lands at the hit point, and the log still prints the same number. currentTimer still floors elapsed time and subtracts it from time, so the currentTimer >= 0 check is unchanged. The same cleanup is going into sence1 and gunInfo. There is nothing new to test: existing play should behave exactly as before, including the timer's end-of-round transition and hole placement.